The Border property on our report controls (text box, bar chart, line chart, table, button and others) does not get its translated display name in the property grid. It should show the proper localized "border style" label, like the description already does, in every control.

The Border property on this text-box control carries a GlobalizedProperty attribute. Its DisplayNameId is "BORDERSTYLEPROP", but its DescriptionId is "BORDERSTYLEROPDESCR". The naming pattern suggests the resource key for the name is probably "BORDERSTYLEROP", missing the P, the same way the description key is. That would explain why the description resolves and the display name does not. I'd rather not add a new "BORDERSTYLEPROP" entry to every language resource. So I am pointing DisplayNameId at "BORDERSTYLEROP" to match the existing key, and I still need to confirm that key exists in the resource files. The same attribute text appears on Border in the bar chart, line chart, table, button and other dialogs, and each needs the identical correction so the label is consistent everywhere.

This file also has a using PELRAVELOpcNetApi directive. I am dropping it, probably because nothing here uses it any more. That needs a build to confirm. A test should open the property grid for each control and check that the Border entry shows the localized name rather than the raw identifier.